The import path and the decoded-image type use single-letter names such as a, b, c, d and e. Readers of FileImporter or the decoders cannot tell which field is the source path, colour layer, alpha layer or palette without reading the doc comment. Meaningful names are wanted, with behaviour unchanged.

Right now the import method looks up a ReadHandler by the upper-cased extension and builds a ConvertedFile with fields a through d set to the path and three nulls. It reads the bytes and lets the handler fill the object in place, ignoring the int the handler returns. Locals b, c and e, and fields a/b/c/d, mean nothing without the summary on ConvertedFile. I'll rename the fields to SourcePath, ColorLayer, AlphaLayer and Palette, and the locals to extension, handler and file. The summary comment can then drop the letter mapping. I'm renaming in place instead of adding accessor properties over the old fields, because keeping both would just preserve the confusion.

Every reader of these fields has to follow. The TGA decoder uses file.a in its error messages and sets file.b for the colour layer. The methods named a on ImageLayer and ColorPalette become SetPixel and SetEntry. Other handlers probably touch these members too and still need checking. Behaviour should not move. The comment about a missing extension making Substring(1) throw, and about unregistered extensions throwing KeyNotFoundException, stays true. A test should confirm that a registered handler receives the byte length, the data and a file whose SourcePath is set and whose layers and palette are null.